The sales payment view has accumulated dead weight that makes it harder to read and maintain. The row-checkbox handlers allocate a `PayModel` that is immediately overwritten. They also turn `numero` into a string and back into an integer just to compare two numbers. The dollar and franc cash text handlers build a regex nobody reads, and the payment-mode combo handler keeps an unused copy of its text. I want these handlers trimmed to what they actually use, with selection, deselection and cash entry behaving exactly as they do now.

In the checked handler for the payment list, `modelPay` starts as a fresh `PayModel` and is then reassigned from `itemsPayVente.SelectedItem as PayModel`, so the first allocation is thrown away. Inside the null check it stores `Convert.ToString(modelPay.numero)` in `numero`. The loop over `deleteList` then compares each entry's `numero` to `Convert.ToInt32(numero)`. The unchecked handler does the same round trip and also wraps the list entry's `numero` in `Convert.ToInt32`. `txtDollarsCashChanged` and `txtFrancsCashChanged` each build `regexMontant` and validate only with `regWithLetter`. The combo-box selection handler reads `comboBox.Text` into `text` before calling `getSelectedModePayement()` and never uses it.

The fix is to declare `modelPay` directly from the selected item and compare `deleteList[i].numero == modelPay.numero` in both handlers. I'll also drop `regexMontant` and `text`, after confirming that nothing later in those methods reads them. The compiler's unused-variable warnings won't flag them, since neither is assigned a constant. I could keep the conversions and only tidy their form. But converting a number to text and back adds nothing except a chance to throw, so comparing the fields directly is the honest version.

The one thing to verify is the type of `PayModel.numero`. The existing `Convert.ToInt32` on both sides suggests it is probably an int already. If so, the direct `==` gives the same result as before. If it turns out to be a string or a nullable type, the conversions were actually normalizing something, and a plain `==` would change matching. In that case I'd need to stop and rethink. The loop bounds stay the same: the checked handler still runs to `deleteList.Count - 1`, so it skips the entry it just appended. The rest of each handler, including the `affichePay[...].isItemSelected` updates, stays unchanged.

The same pattern exists in sibling views, and it makes sense to fix them together. The purchase payment view (`itemsPayAchat`) has the same allocation and round trip. The stock and user views convert `IdArticle` and `IdUtilisateur` through strings, and a report view copies the `codeDepot` field into a local of the same name before opening `StockView`. A test should tick and untick rows and check that `deleteList` and each row's `isItemSelected` end up exactly as before. It should also check that the cash fields still accept and reject the same inputs through `regWithLetter`.